When a task is split into chunks, or copied for a retry, the new task still carries the original's device group in its device filter. A chunk or retry should cover only the devices added to it explicitly. Otherwise it can run against the whole group again.

ResetForChunking turns a task into a new, unsaved one with fresh row IDs for the task and its schedule, filter, report and discovery settings. It also drops the run history. When QueryFilterDevice exists, it replaces DeviceIDs with an empty dictionary but leaves GroupID alone. The chunk or retry therefore keeps pointing at the original's group. Wherever the filter is resolved, probably by taking the union of the group and the explicit devices, the chunk would pick up every group member rather than just its own slice.

The fix is to set GroupID to Guid.Empty next to the DeviceIDs reset, inside the same null check. I also need to update the summary comment so it says a chunk or retry holds only the devices added to it. Clearing the group in the callers instead would scatter the rule across every call site, and this method already owns the reset.

I still need to check that Guid.Empty really means "no group" wherever the filter is read. A test should chunk a task whose filter has a group and assert that each chunk's filter has an empty GroupID and only its assigned devices.